When the loading and ballasting detail for an oil record is loaded, a null waste type list or a stored waste type id that matches no entry makes the load fail or try to load transfer methods without a waste type. The detail should still load cleanly in those cases.

Right now the code sets LoadingAndBallastingDetail.OilRecordModel.WasteTypeLookup by calling FirstOrDefault on WasteTypeList, matching Identifier against WasteTypeCodeId. It then always awaits UpdateListTransferMethodByBooleanAsync. If WasteTypeList is null, FirstOrDefault throws. The surrounding catch handles OperationCanceledException, but whether some later catch also takes a null reference still needs a look. If the list loads but has no matching entry, the lookup is null. The comment says the transfer-method load needs WasteTypeLookup, so it then runs on missing input.

I'll guard the list with a null check so the lookup simply ends up null. I'll call UpdateListTransferMethodByBooleanAsync only when a lookup is found. The alternative is to make that method tolerate a null lookup itself. I'd rather keep the fix at this call site and leave the method's contract alone, since its other callers probably expect a lookup to be set. One edge case: with no lookup, the transfer-method list keeps whatever it held before. Tests should cover a null list, a list with no match, and a matching entry. For the first two, check that the detail loads and the transfer method update is not called. For the match, check that it is still called.